The DL110 MR configuration user control declares its server controls by hand in the code-behind, including the Y3 and Y4 HVAC output rows and their HvacCont, HvacFanCont and Hvac6W sub-controls. These declarations are probably conflicting with what ASP.NET generates from the markup. The control should get its control fields from the markup alone, and the code that uses them should keep working.

At the top of the partial class CylenorDL110MRConfiguration, just before the PARAM_FUNKTION_HvacOutConfig region, there are hand-written protected fields. They cover trGruppeHvacOutConfig63 to 68 and 73 to 78, plus ucHvacContY3, ucHvacFanContY3, ucHvac6WY3 and the matching Y4 controls. The other part of the class also declares a long list of fields by hand, such as ucStateBar, tcMain and the display and multisensor dropdowns. Declaring them in both places probably clashes with the fields the page compiler creates from control IDs, and the class may end up with duplicate member definitions. Even if it compiles, the code-behind has to be kept in step with the markup by hand.

I could keep the fields and try to stop them being generated. That works against the framework, though, and leaves two sources of truth. Instead I will drop the hand-written declarations from both parts of the partial class so the markup alone defines them. The catch is that any name the code still uses must now come from an element with that exact ID and runat="server". That includes the rows toggled in the HvacOutConfig region and the Y3 and Y4 controls. I still need to check each one against the markup, because a missing or misspelled ID will now fail the build. A test should confirm that the control compiles and renders. It should also confirm that the Y3 and Y4 rows still show and hide according to the selected output configuration, and that their values still load and save.